The list view source is cluttered with casts that do nothing: reference comparisons wrapped in casts to object, and null arguments cast to a parameter type. They make simple checks harder to read and trigger redundant-cast warnings. The same pattern shows up in the other controls and is being cleaned up there too. I want this file to read plainly, with bare comparisons and bare nulls. Behaviour must stay exactly the same: item activation, the appearance setters, hot tracking, column repositioning and the lazy creation of collections should all act as they do today.

In this file, most identity checks are written as a cast to object followed by != or ==. Examples are the check in the active-item path that decides whether to fire ItemActivating, the Appearance and GroupAppearance setters that only notify when the value really changes, the ItemSelectionStrategyFilter setter, the static hot-tracking setter, and the per-column fireNotification flag when visible positions are reassigned. The lazily created Appearances collection is built with a null cast to IImageListProvider, and the main column is built with a null cast to string. All of these casts are noise unless they change which operator or overload the compiler picks.

That is the one real risk. Casting to object forces reference equality and skips any user-defined operator==. A comment in a sibling file even says so. So before I drop a cast I have to confirm that none of the types involved overload == or !=. That covers UltraListViewItem, the appearance type behind appearanceHolder.Appearance, UltraListView as returned by Control, the items collection type, UltraListViewColumnBase, and whatever type itemSelectionStrategyFilter is. If none of them overload the operator, the bare comparison compiles to the same reference check and behaves the same. If one of them does, that cast has to stay. I still need to check each of these rather than assume it.

For the comparison of activeItem.Control with listView, I also want both sides to have compatible static types. Another file drops "as UltraListView" from item.Control, which suggests Control is already typed as UltraListView. If so, the comparison is between two UltraListView references and needs no cast.

The null casts carry a different risk: overload resolution. AppearancesCollection(null) only compiles if exactly one single-argument constructor takes a reference type, or one is clearly the best match. The same goes for UltraListViewMainColumn(null, this) with its first parameter. If a second overload could accept null, the call becomes ambiguous, or quietly binds elsewhere. The compiler will catch ambiguity, but I should still confirm the chosen overload is the one that takes an IImageListProvider or a string. Other files in this cleanup do the same with AppearancesCollection(null), so that constructor probably resolves cleanly.

I considered leaving the casts where they document intent. The appearance setters depend on "same instance, no notification", and the casts make that explicit. But plain reference types without operator overloads already give that meaning, and keeping the casts only here would be inconsistent with the rest of the cleanup. So I remove them all after checking the operators. Nothing else in the file has to change. The logic, conditions and ordering stay as they are, and each edit sits inside a single expression.

Tests should pin down that behaviour is unchanged. Setting ActiveItem to the item that is already active must not fire ItemActivating. Activating a different item must still fire it. Assigning the same Appearance or GroupAppearance instance must not raise a property change, and assigning a new one must. When column visible positions are renumbered, only the column that was passed in should get fireNotification set to true. Reading Appearances and MainColumn for the first time should still create them with the SubObjectPropChanged handler attached. Hot tracking should still switch between items on different list views correctly. A clean build with no ambiguity errors is the first gate.